The resource planning view marks a period row as overloaded only when the capacity-tracked demand for the whole period exceeds the capacity for the whole period. Weekly and monthly rows can therefore show no overload when one resource is overbooked on a single day, because a quieter day elsewhere in the period offsets it. Planners need those daily peaks flagged. A period row for a resource type and unit should count as overloaded when capacity-tracked demand exceeds capacity on any one day within the period.

Today the period rows are built from per-day, per-resource cells. A lookup buckets the cells by period index, resource type and trimmed unit, and the day is dropped on the way in. IsOverloaded is then computed as hasTracked && trackedDemand > capacity, which compares period totals. Once the day is gone, a single overbooked day cannot be seen. Variance and UtilisationPercent are aggregates by nature, so I am keeping them on period totals. Only the overload flag needs the finer grain.

I will carry cell.Key.Day into the bucket tuple. IsOverloaded will then filter the group to capacity-tracked resources, group them by day, and check whether any day's summed demand is greater than that day's summed capacity. The comparison stays strictly greater-than, so a day exactly at capacity is not flagged. If there are no tracked resources, the filtered set is empty and Any returns false. That keeps the old hasTracked guard, so I no longer need it in the expression. I am summing per day across all tracked resources in the group, not flagging any single resource's overload. That keeps the flag consistent with what the row aggregates: one resource's spare capacity on a day can absorb another's excess on that same day.

The summary comment on ResourcePlanningPeriodRow needs rewording. IsOverloaded no longer counts like Capacity and Variance, so the comment should state the new any-day rule. A test should build a weekly or monthly period in which one day's demand exceeds the daily capacity while the period total stays within capacity, and assert that the row is overloaded. It should also cover a case at exactly capacity, and one with only untracked resources, where the flag stays false.